On the notification/reminder setup screen, the class and method dropdowns (lyCombox22 and lyCombox23) are hidden. A user who picks a DLL has no visible way to choose which class and method the reminder should call. What gets saved comes from hidden text fields that the screen fills only when an existing record loads. The user should see and pick the class and method from the lists the DLL provides, and the saved reminder should record exactly that choice.

Right now lyCombox22 and lyCombox23 have Visible set to false in the designer code. Save reads classNames and methodNames, which are text boxes. They are set only in the branch that loads an existing row, where they are filled last so the combo rebinds cannot leave them stale. For a new record nothing connects the combos to those text boxes. That is why the existing test writes classNames and methodNames directly, and why its DB check only looks at record_method. I make both combos visible. In the class combo's SelectedValueChanged handler, after MethodName() rebinds the method list, I set classNames.Text from the selected class. I also add a SelectedValueChanged handler on lyCombox23 that sets methodNames.Text. I keep the text boxes as what Save reads rather than changing Save to read the combos, because the edit-load path already relies on them and sets them last. That ordering should still win over the new handlers.

The test should stop touching the text boxes. It should assert that both combos are visible, then pick the class and method through the combos, the way a user would. The DB check should also require record_class = 'EVRILIO.Tools.StringHelper', so it proves the class selection reaches Save and not just the method. One thing to watch: choosing a class rebinds the method list, so the method has to be set after the class, which is the order the test uses.